The filter identifiers for the Rzasleg and Rzaclim filters use PascalCase names (PapTza, LimZak, PreUrc, CPredpBezDo and others) that do not match the snake_case field names they refer to. The identifiers should be named after those fields, so the same name is used throughout.

Today the server switches on filter.FilterId. For each recognised Rzasleg filter it sets where.Enabled to false and parses where.Value into a local: pap_tza, lim_zak and par_tyzzvz through GInt16.Parse, and decval through GDecimal.Parse. The constants are being renamed in the filter classes, probably in one of the files not shown here, so every case label has to switch to the new names or the switch will not compile. I could keep the old PascalCase constants as aliases next to the new ones. That would leave two names for each filter, which is the mismatch this is meant to remove, so I will just rename the labels.

Only the labels change. Each case still disables the where clause, and each still parses into the same local as before. One thing is unclear. Here the pre_urc filter still fills par_tyzzvz, while in the Rzaclim handler the constant that used to be ParTyzzvz becomes pre_urc and fills pre_urc. That mapping needs a look before I trust it. CPredpBezDo also drops its "Do" suffix and becomes c_predp_bez, so I need to check any other code that refers to that constant. A test should confirm that each renamed filter id reaches the same local it did before, and that the matching where clause ends up disabled.